Folders whose ChildType lists host or virtual machine children with a different capitalization (for example "HostSystem" or "VirtualMachine") are not flagged as containing hypervisors or virtual machines. That makes those children go unrecognized in the inventory. Host and VM child type detection should ignore case.

Today the child-type flags are computed once from _folder.ChildType and cached in _childTypes. Each check is an exact, case-sensitive Contains against a literal. The literals "Hostsystem" and "Virtualmachine" use a lowercase second word. So an entry spelled "HostSystem" or "VirtualMachine" probably never matches, and the Hypervisor and VirtualMachine flags stay unset. The other checks, such as "ComputeResource", already look correctly cased.

I'll pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload for just those two checks. I'm not respelling the literals, because I'm not sure which casing every source produces, and ignoring case covers both. I'm leaving the remaining checks exact so they behave the same as before, and updating the comment to say so. Ordinal comparison avoids culture surprises.

A test should build a folder with ChildType entries in mixed case and assert that Hypervisor and VirtualMachine are both set. It should also assert that an exact but differently cased "computeresource" still does not set Cluster.